On a PC set to a comma-decimal locale such as German, horizontal force calibration goes wrong. After calibrating with two known weights, the factor and zero offset lose their fractional part. The values saved to the config file also do not come back correctly on the next start. Calibration should give the same factor and offset whatever the Windows regional settings are, and those values should survive a restart. Otherwise force readings on such machines are silently wrong.

Today CalculateHForceSlope writes the factor into TextBoxHForceCalFactor with Strings.Format(..., "0.00000"), and its TextChanged handler stores the rounded value back. Under de-DE that text is "0,09807". The handler probably parses it in an invariant way, so the fraction is lost. The same culture-dependent ToString() is used for the offset text after the zero recording, and for the four boxes filled after LoadSettings. SaveSettings uses Convert.ToString without a culture, so the INI gets commas. LoadSettings probably reads them back invariantly, and that still needs a check. I could make the parsing culture-aware instead. But then a config file written on one machine would read differently on another, so I'll make the formatting invariant. Every number written to the text boxes or to the INI will use CultureInfo.InvariantCulture, including samplerate, distancecalibration and the load cells, and the rest of SaveSettings gets the same treatment.

The vertical force factor and offset get the same fix, so the two paths stay the same. The test runs under de-DE and restores the thread culture in a finally block. It opens the station and checks the default hforcecal of 0.1. It records 10 and 20 kg with readings of 1100 and 2100, expects about 0.09807, zeroes, and checks the offset against -mean/hforcecal. Then it closes and reopens from the saved config and checks that both values are unchanged.